The option screen draws the SE and BGM volume digits with the bare sprite index 65, counted from the start of the "img/gameparts" sheet. Nothing in the code says which digit font that number points at. If the sheet is repacked or reordered, the numbers will quietly show the wrong image. The index should be tied to the sheet's named font-digit entries, as the other screens' digit displays are being made to do.

Right now ManagerOption loads the "img/gameparts" sprite sheet through libSprite. It sets font_vol1 and font_vol2 to index 65 at start. Later it redraws them as 65 plus the stored SE or BGM level from libSave.otherdGet. The 65 is the first digit of the third font. Other screens use the same habit: 45 for font1 (times), 55 for font2 (puzzle numbers and the clear count), and 62 on the title, which is 55 + 7 in font2. Every one of these values silently depends on the layout of the sheet.

I will replace 65 with ListSA.GAMEPARTS_FONT3_0, the named first-digit entry of that font. The in-game pause options screen has the same volume code, so it gets the same replacement, and the 45 and 55 offsets elsewhere become FONT1_0 and FONT2_0. Where the code means the first digit plus an offset, I keep the constant-plus-offset form instead of listing each digit's entry. The arithmetic stays the same, and this only holds if ListSA stores the ten digits of each font one after another in order. That probably needs to be checked in ListSA. This assumes GAMEPARTS_FONT3_0 equals 65. If it does, the rendered output stays the same, and a check that the constant matches the old index, plus a look at the volume digits at the lowest and highest levels, should confirm it. I am not adding clamping of the stored level. That stays as it is today.